The code-generation sources for input handling do not build cleanly. The mouse input action type name resolves ambiguously, and the dictionary that maps input actions to their function-block variables is looked up and filled with a key whose type does not match the dictionary's key type. The generator should compile again with no change in the code it emits.

In the method that builds the hotkey input handlers, the code casts hotkeyInput.InputAction to ExecuteMouseInputAction by its bare name. That short name is probably resolvable to more than one type from the namespaces in scope, so I will spell out PELTELOR.ElreVia.VisualEditor.Hotkeys.ExecuteMouseInputAction. Adding a using alias would be the other route, but a single fully qualified cast keeps the fix local. Neighbouring files are being fixed the same way, by qualifying Strings to PELTELOR.ElreVia.VisualObject.Strings, so this matches.

Further down, the method that registers an action asserts with _action2FbVariables.ContainsKey(action) and then calls _action2FbVariables.Add(action, vars). The parameter type evidently does not convert implicitly to IInputAction, the dictionary's key type, so I will cast to IInputAction at both calls. The cast has to be identical in both places, or the duplicate-key assertion would no longer guard the Add that follows it. A null action is not fully covered by the null check: the Add sits inside it, but the Debug.Assert calls ContainsKey before it. I still need to confirm that ContainsKey on this dictionary accepts a null key without throwing.

A test should confirm that registering the same action twice still trips the assertion. It should also confirm that a hotkey whose action is a mouse input action is still recognised and generates the same handler code as before.